Tapping a booster button on the battle-start screen does nothing today. The booster purchase page can only be opened by code that builds its own controller and a hand-made booster item. The battle-start screen needs to open that page for a named booster type, using the configured booster data, and it needs to keep the purchased counts so the battle setup can read them.

Right now the booster page test creates a BoosterController on its own and calls ShowBoosterPage with an inline BoosterItem titled "Medic" that costs 50. Nothing links a booster button on the battle start screen to that flow. Boosters aren't in the config either, and counts sit on a throwaway controller that nobody else can reach. My plan is to add a boosterItems dictionary to Constants, keyed by type string like the existing skinItems. BattleStartController gets a readonly BoosterController called boosters and a public OnBoosterClick(string) that a Unity button event can call. It looks up Models.con.boosterItems[boosterType] and shows the page. Taking a string keeps the inspector wiring simple. An unknown key will throw on the dictionary lookup, so the button strings have to match the config.

The test should go through the real path. It calls Start() and takes battle.battleStart from the result, clicks "power", and checks that the page opens at quantity 1 with a cost of 50 and the title "Power". That probably depends on the test config defining a power booster at 50 coin. The slider, input clamping and cost checks stay the same. After buying, the assertion reads start.boosters.counts for the configured "power" item and expects 13.